The project does not build because code that reads hit results disagrees about what a successful hit is called. Different callers compare against Hit, Connected, LocalHit, HitMade or a nested Success on other types. Some initiate calls also pass arguments of the wrong type or omit optional ones. All of these should agree on one HitResultType meaning and compile cleanly. The melee tough-target reaction should also fire for every non-thrown hit except those on critical-slash colliders.

In MeleeWeapon, HitTarget compares damageData.HitResult against HitResultType.Hit, both in the outer check (together with Blocked) and in the critical-slash branch that triggers the white flash fade and ModuleManager.CriticalHit. Other callers compare DamageCollider.Collision results against Connected, LocalHit, HitMade or NoDamageResult.Success. These cannot all be valid, so I am settling on HitResultType.Success and using it in every caller. The meaning of each branch stays the same: the outer branch still covers both Success and Blocked, and the critical branch still requires Success.

The signatures need cleanup too. Herrick calls Sword.Initiate with a SoundData null where MeleeWeapon.Initiate expects a Transform. I will make connectedParent default to null so callers without a parent can leave it out. That default has to be legal on the base method in EquippedWeapon, which I still need to check. Flamethrower.Initiate, the Explode methods and Projectile.InitiateAndFire get similar defaults, and the Herrick call passes a typed Transform null.

The tough-target condition changes in behaviour. At the moment MeleeAttackHitToughTarget runs only when HardnessType is not Regular. After the change it runs for any non-thrown hit whose hardness is not CauseCriticalSlash, so Regular hits will trigger it and critical-slash hits will not. Tests should check that regular and other non-critical hardness hits call MeleeAttackHitToughTarget, that CauseCriticalSlash hits and thrown weapons do not, and that a Success hit on a critical-slash collider with MeleeAttackType.Critical still flashes and calls CriticalHit.